In the APS integration logic, several loops fetch an order, picking or delivery order and pass it to InventoryHelper.UpdateOrderTransactionStep1Async. Each loop stores the awaited result in a temporary variable named `found`, then adds that variable to a list. The name is misleading, since nothing is searched for, and the extra variable adds noise to code that is already long. I want these loops tidied so the result goes straight into its list. Behaviour must stay exactly the same: same calls, same order, same list contents.

Four loops in this class follow the same pattern. Each loads an entity with AsNoTracking().FirstOrDefaultAsync: an a_picking by PickingId, an a_order by OrderId, or an a_delivery_order by DeliveryOrderId. Each then awaits InventoryHelper.UpdateOrderTransactionStep1Async, passing nulls in the positions it doesn't use. The result goes into a local `found`, which is then added to pickingTranList, orderTranListForUnpick, pickingTranListUnpick or deliveryTranList. `found` is never used anywhere else. Its name suggests a lookup result, not a transaction record, so it misleads more than it explains.

I'm putting the awaited call directly inside the Add call. I'm not renaming the variable to something accurate. The value is used once, right away, and the list names already say what it is, so a local adds nothing. I'm not rewriting the loops as Select with Task.WhenAll either. That would run the helper calls concurrently against the same context, and it would change ordering and failure behaviour. Here each call has to finish before the next starts, and the list order must match the iteration order. Inlining the await inside Add keeps both, because the await finishes before Add runs.

One edge case stays as it is. If FirstOrDefaultAsync returns null, the null is still passed to the helper unchanged. Whatever the helper does with it today, it keeps doing. Nothing outside these loops needs to change, and the surrounding transaction scopes and TransactionOptions stay as they are. No new test logic is needed. Existing tests, if any cover these paths, should pass unchanged. The behaviour worth pinning down is that each list holds one entry per iterated id, in the same order as before.